Fingerprint sign-in on Android misbehaves in three ways. A sensor hint such as "finger moved too fast" is reported as a failed attempt, when the sensor is actually still listening. Pressing Cancel reports a cancellation but leaves the sensor running. A failure to create the fingerprint key is only printed to the console and then ignored. Hints should appear in the dialog, Cancel should stop the sensor, and a key failure should surface to the caller.

Today `OnAuthenticationHelp` in `CallbackDirector` passes the help id and text to `FailureCallback`, so `TryAuthenticationFailure` runs for something that is only a hint. I'd rather not feed help into the failure path with a special id, because that path is meant for real failures. Instead I'm giving the director a separate, optional `HelpCallback` that takes just the text. It is set through an initializer, so the constructor keeps its two arguments. The authentication setup wires it to `Dialog.SetError`, which probably already takes a string; that still needs a look. The callback is invoked with a null check, so a director built without it simply drops hints. `OnCancelCallback` reports -5001 "Canceled" but never calls `Cancel` on the `CancellationSignal`, so the sensor keeps listening behind the closed dialog.

I'll cancel the signal first and then report the cancellation. Whether `CancellationSignal` can still be null when cancel arrives before authentication starts needs checking. Key creation currently logs `e.Message` and carries on, so later crypto use fails far from the cause. I'm keeping the log line but rethrowing, wrapped with a clear message and the original exception as the inner exception. Callers of key creation probably need a look for how they handle the new exception. Tests should pin down three things. A help event reaches the dialog and never the failure callback. Cancel both cancels the signal and reports -5001 "Canceled". A key creation error propagates with its inner exception.